Two list behaviours have no regression tests. In the call list, a person with only one call follows the newer display rule, so collapsing and re-expanding that person should leave the other rows alone. Collapsing the day should then leave only the day's own row. In the call history list, pressing End when the list is empty should do nothing and must not throw. Both are easy to break when the row index or key handling is touched, so both should be pinned by tests.

The call list is built through RootGroup.LoadCommunicationItemList. The result can be inspected through NodeIndex, the flat list of visible rows, and through TodayGroup.DictionaryPersonGroup keyed by person id. Under the newer rule, a person with one call probably has nothing to hide under their row. Toggling IsExpand on that PersonGroup should therefore leave the row count unchanged and must not drop neighbouring groups such as a person with two calls. I will not touch production code. These tests describe behaviour I expect to already hold, so they guard against future regressions rather than fix anything.

For the first test I load three items: one call for p1 and two for p2, all today, so everything sits under TodayGroup. I record NodeIndex.Count, collapse p1, and check that the count is unchanged and that p2's group is still in NodeIndex. Then I expand p1 again and collapse TodayGroup. At that point NodeIndex should hold exactly that one node, which I assert by comparing arrays. Comparing arrays also checks that the one remaining row is the day's own row, which a count check alone would miss.

For the second test I create a ContactList and seed it with an empty list through IniSimulateDate. I send Keys.End through ProcessDialogKey. That method is protected on Control, so I call it by reflection instead of faking a real key event. The key thing to pin down is that End does not throw on an empty list, such as by indexing a last row that doesn't exist. Afterwards I assert that simulateData is still empty, to confirm the key did nothing.